Clean up a few spots in the addon code that use throwaway temporaries. The last segment of the link path becomes the zip name through a variable used once, and the category JSON result goes through one before being returned. Behaviour stays exactly the same.

Where the addon link is split on '/', the code stores array.Length - 1 in a local pos and then reads array[pos] into addon.zipname. The category parsing deserializes the JSON into temp and returns temp right after. Neither local adds meaning, so I index array[array.Length - 1] directly and return the result of JsonConvert.DeserializeAnonymousType straight away. The existing guard array.Length > 0 stays, so the index still cannot go out of range. The comment saying the argument is parsed as JSON text and no file is opened stays as it is.

In the zip helper, the two routines that gather files under SrcFileFolder also fill Directory.GetFiles into a filenames array. I still need to confirm nothing else in those routines reads it before I drop it. A test should check that a link's last path segment becomes zipname and that category JSON gives back the same list as before.